The getAttr overrides on the domain model wrapper classes, Domainmodel_TimeIntervalWithBounds among them, do not check for a pending native exception after the native call. Every other member does this check. As a result, a native failure in getAttr passes silently instead of reaching the caller as a managed exception. getAttr should report native errors the same way the other members do.

Right now getAttr picks one of two native entries. It uses the SwigExplicit one when SwigDerivedClassHasMethod reports an override, and the plain one otherwise. It wraps the returned pointer in an OdRxValue with ownership false and returns it. It never looks at SWIGPendingException. The doc comment says this outright, calling it the one member that does not check. Any error the native side records is therefore left pending. It goes unreported here and may surface later at an unrelated call.

The fix is the standard SWIG guard placed right after the call. If SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). This matches the other members, so I'll use it instead of inventing a different error path. The comment describing the gap becomes wrong and has to go. The same omission appears in many sibling wrappers, so each one needs the same guard and the same comment cleanup. I probably also need to look at the generator template, or a regeneration will lose the fix. A test should force a native error during getAttr and check that a managed exception is thrown at that point and nothing is left pending afterward.